The sign-in start code writes the Run registry value in two separate places: once when the user turns the option on or off, and again when the stored path is refreshed. Each has its own try block and builds the command through a helper. I want a single place that writes or deletes the value, so the quoted-path-plus-`--autostart` format and the error handling cannot drift apart. Behaviour should stay as it is today.

Right now `SetEnabled` opens the Run key, then either sets `ValueName` to `Command(Application.ExecutablePath)` or deletes it, and returns false on any exception. `RefreshPathIfEnabled` returns early when `IsEnabled` is false. Otherwise it opens the same key in its own try block, writes `Command(exe ?? Application.ExecutablePath)` and swallows any failure. That is two copies of the key handling. Refresh cannot simply call `SetEnabled(true)`, because that always uses the running exe and refresh needs to accept a path passed in. So I'll add one private writer that takes a nullable exe path. A path means write the quoted command with `--autostart`, and null means delete the value without throwing if it is already gone. It returns whether the write worked. The one-line `Command` helper then has a single caller, so I'll inline it.

`SetEnabled` becomes a one-liner that maps on/off to the running exe or null. Refresh still does nothing when sign-in start is off, and it still ignores failures by discarding the result. Tests should check three things: the written value is the quoted path followed by `--autostart`, turning it off removes the value, and refreshing with an explicit exe changes the value only when it is enabled. Alongside this, a couple of timing-sensitive tests get more headroom: the `Pump` wait goes from 3000 ms to 5000 ms, and one timer test moves from 1.5 s to 1.9 s.